Transfers whose name and purpose text are too long for the basic C record need extension parts. When a credit transfer needs one name continuation and two purpose continuations, the record spills into a third 128-byte section. This case must build correctly and read back as one transfer with the full name and purpose, and a regression test should cover it.

A C record takes 187 bytes plus 29 for each extension part. A long surname like "Schmidt-Lüdenscheid-Hansen" together with the first name takes one name continuation. The invoice purpose takes two more. That gives 274 bytes and three 128-byte sections, so the file should be 128 + 384 + 128 bytes. No test yet covers a record this large. I suspect reading it back goes wrong. The record-list struct at offset 516 places `items` and `text` at field offsets 16 and 24. The intended layout has the pointers at 528 and 536, on 8-byte boundaries, which means offsets 12 and 20. With the wrong offsets, the per-record string positions are probably misread once the list is used this way. So I will correct those offsets rather than work around it in the record writer.

The test should build a single GUTSCHRIFT_UEBERWEISUNG member and check the total length. It should check that the C record's length field reads "0274" and the record type is "C", and that the header carries "GK". Then it should run `fillDTAUS`. It should assert the transaction type, the combined upper-cased name "SCHMIDT-LÜDENSCHEID-HANSEN, ANNA", and the purpose equal to the input upper-cased. That round trip catches both a wrong section count and a wrong string lookup.